The notifications source file still imports a multi-tenant database namespace and six static imports of `NotificationTitleMessage` nested types, which look left over from earlier work. They add noise and analyzer warnings. Only the imports the file actually needs should remain, with notification behaviour unchanged.

The file imports `ProtectorNet.MultiTenant.Database.Db`. It also has static imports of `NotificationTitleMessage.Actor`, `ActorType`, `NotificationTitle`, `PanelEventType`, `Source` and `SourceType`, which let members of those nested types be written unqualified. I believe nothing in the file still depends on them. The same tidy-up is happening in neighbouring files alongside the `ConvertToOld` rework, which now takes a `StoredNotification` and a language. So I want to drop these directives instead of suppressing the unused-import warning. Suppressing it would hide real leftovers later.

The risk is a member that resolves only through one of the static imports, or an extension method found only through the dropped namespace. Either would cause a compile error or, worse, quietly bind to a different overload. I need to search the file for unqualified uses of those nested members before removing anything. If any exist, I qualify them rather than keep the blanket import. `GetDescriptionForEnum` becoming an extension on `object` elsewhere is worth a glance, so that no call changes binding. There is no runtime logic to test here. The build should succeed with the import warnings gone, and the existing notification tests should still pass with the same titles and messages.